Workout logs built from the console type go out with the wrong type. A treadmill run posts as a "Free" log with zero steps, and a bike's log is labelled "Bike" rather than a cycling log. Treadmill workouts should post as runs, with steps counted from the distance. Bikes and spin bikes should post as cycling, and rowers as rowing.

Right now the switch on `ConsoleType` maps Bike and SpinBike to `WorkoutType.Bike` and Rower to `WorkoutType.Rower`. Everything else, treadmills included, falls through to `WorkoutType.Free`. Each result is passed through `GetEnumMemberAttributeValue()`. The step count and the calorie estimate probably key off the log's type being a run. That would explain why a treadmill's "Free" log ends up with `total_steps` of 0. I'll return `Cycle`, `Row` and `Run` instead, using the same enum-member strings. I'm keeping the switch shape and changing only what each case returns.

With this change the default case becomes `Run`, so any console type not matched explicitly is now treated as a run. Treadmills are the main case for that, but other unmatched types would get it too, and I still need to check whether any of them shouldn't. I also need to confirm that the `Cycle`, `Row` and `Run` members exist and serialize as "cycle", "row" and "run". I should search for anything else that still compares against "Bike", "Rower" or "Free". A test should use a mock treadmill and assert that the type is "run" and that `TotalSteps` is greater than 0. It should then switch to a mock bike and assert "cycle".